Searching work centers by location, routing, next work center, work center type or flags returns every row no matter what value is given. The search method takes these arguments but they never reach a real column, so they filter nothing. Searches on these fields need to return only the matching work centers, so that callers get what they asked for.

GetWorkCenterSearch builds an anonymous object from its parameters and hands it to Search. Search evidently matches property names to WorkCenter columns. The parameters intLocationID, strRouting, intNextWorkCenterID, intWorkCenterTypeID and intFlags carry a type prefix, so the property names match no column and are dropped. The doc comment on the method already admits this. I do not want to rename the public parameters, since callers may use them by name. Instead I give the anonymous members explicit names: LocationID, Routing, NextWorkCenterID, WorkCenterTypeID, Flags. Then the comment is no longer true, so it goes.

The same prefix problem shows up in the WorkCenterDetail and WorkCenterJobTracking search methods, and those get the same renaming. A test should insert work centers with LocationIDs 1, 2 and 1, search on location 1, and expect only ids 1 and 3. That pins down that the location slot now filters on the column instead of being ignored.